Once a singleton view is destroyed, it cannot be rebuilt. Its named mutex stays held, so the next access finds no free slot. A losing duplicate also leaves a mutex handle open, and its destruction can wipe the live instance. Destroying the view should fully release it, so that a later access can build it again.

Today the creation check always stores the new Mutex in the `mutex` field, even when `_isSingle` comes back false. That handle is never closed. Meanwhile `OnDestroy` clears `m_Instance` whenever it is non-null, regardless of which view is being destroyed. So a duplicate being torn down runs `OnDestroyInstance` and nulls out the live instance, and nothing ever closes the owning mutex. The named mutex stays visible, the next creation check sees it already exists, and no new instance is made.

I'll create the Mutex into a local, keep it in `mutex` only when we are the single owner, and dispose it otherwise. `OnDestroy` should act only when `m_Instance == this`, then null the instance and dispose `mutex`. Since only the owner reaches that branch, `mutex` should be set there, though it's worth checking that no path assigns `m_Instance` without going through the creation check.

A test should pin down three things. Destroying the instance and accessing it again yields a fresh view. Destroying a duplicate leaves `m_Instance` intact. A losing creation leaks no handle.